Two faults in the main settings form. When saving the PC date and time to the device fails, the user sees the error and then also the "date and time saved" message, which is wrong and misleading. Only the error should appear, and the saved message should appear only when the write really went out. Also, the service login dialog grants service privileges at once for one fixed built-in entry without asking the connected unit. Every entry should go to the device to be checked, so that privileges reflect what the device accepts.

In the date/time save handler, the catch shows the exception message. The finally then hides the info form and always shows the "#MessageDateTimeSaved" text, so a failed write gives two dialogs, the second one false. I want the saved message outside the finally, after it, with a return in the catch. The finally still runs on that return, so the info form is hidden in both cases. The saved message is then reached only on success. I could instead put the message at the end of the try, but then it would pop up while the info form is still showing. Keeping it after the finally preserves the order: hide first, then report. The catch takes any Exception, so no failure path can fall through to the saved message.

In the login routine, privileges are set to Check before the dialog opens. A match on one fixed string then sets ServiceUser and calls EnabledDisabled directly. Any other entry shows the info form, resets the state object, fills every password slot with the entry, sets m_readState to CheckServicePassword and writes "SetServisPass:" with the packet built from index 3. I am dropping the local branch, so every entry takes the device path. Privileges stay at Check until the response handler decides. The read state still has to be set before the Write so the reply is treated as a check and not as a password change. The comment about privileges needs updating to match.

For tests, the login path should enter the old fixed string, confirm the dialog, and then assert that privileges are still Check and the read state is CheckServicePassword. Offline, the Write probably throws, so that test expects an InvalidOperationException. For the date save in demo/offline mode, exactly one message box should appear, and it must not be the saved text. Alongside this, several fill routines and the settings load stop silently swallowing exceptions and show them instead. Form closing should close the port even when saving settings fails.